The revised amortization schedule gets the last payment wrong once a loan's balance falls below one regular payment. That final row shows a payment larger than a full payment and a principal larger than what is still owed. Because the balance is never actually paid down, the schedule may not end there. The last row should pay exactly the remaining balance plus its interest, and the schedule should stop after it, so customers see what they really owe.

In the loop that builds the schedule, once `loanBalance` drops below `paymentAmount`, the row's Payment is set to `paymentAmount + (paymentAmount - loanBalance)` and its Principal to `thisPrincipal + (paymentAmount - loanBalance)`. The smaller the leftover balance, the bigger these get, which is backwards. Balance is shown as 0, but the comment says outright that the loop variable `loanBalance` is not reduced on this branch. So the displayed zero and the real state disagree, and the loop probably goes on emitting rows. The correct final row is simple. Principal is the leftover `loanBalance`, and Payment is `loanBalance + thisInterest`. Then `loanBalance` is set to 0 so the schedule actually ends. I'll also rewrite the comment to say this. I could instead patch the formula to clamp against `thisPrincipal`. But `thisPrincipal` is derived from the full payment, so it doesn't match a partial final balance. Using the balance directly is clearer.

The test should run a case where a large early payment leaves a small residue. I'll sell a loan, switch it to 26 payments a year, and pay 1,148.56 at day 30, which leaves 63.28. The revised schedule from day 30 should then have exactly three rows. The last row should fall at day 44 with payment 63.57, interest 0.29, principal 63.28, and balance 0. The second element of the result should come back as zero, and no message boxes should appear.